After this import routine sends its request to the QuickBooks file named by QBFileName, no QuickBooks session is left open. The shared session ticket still points at the session that was ended. Later requests that rely on the current session then fail. The session opened on QBFileName should stay open and become the current session.

Right now the method ends the session held in CommonUtilities.QBSessionTicket, opens a new one with BeginSession on QBFileName, and runs ProcessRequest with the returned ticket. Then it ends that new session too. After that, QBSessionTicket still holds the ticket from the first session, which is already ended. Any later call through the shared QBRequestProcessor that uses QBSessionTicket is probably working with a dead ticket. I shouldn't try to reopen the old session afterward. The intent is clearly to switch over to QBFileName, so I'll keep the new session open and store its ticket in QBSessionTicket instead of calling EndSession on it. I'll also update the comment to say so.

One edge case is a COMException thrown by BeginSession or ProcessRequest. Then the assignment never runs, and QBSessionTicket may still point at the ended session. The catch handler probably needs a look for that. Elsewhere, whoever finally closes the connection should end QBSessionTicket. Someone should confirm that it does, and also confirm that nothing else still expects this method to close its own session.

A test should check that after a successful call, QBSessionTicket equals the ticket BeginSession returned and that session has not been ended. A second request made with QBSessionTicket should then succeed.